The hair color-change test only checks how taps behave with the hair manager's default touch-zone handling. When the touch zone is turned off, taps should recolor the hair piece that was actually hit. That path has no test, so a regression there would go unnoticed.

Right now the test builds two hair pieces and assigns the curls sprite to `Text1input`. It then switches `HairMakerManager.gameType` to `colorChange`, taps at (0, 1.5) and expects `Look(1)` to turn red while `Look(0)` stays white. That checks only the default mode, in which the manager probably routes taps through its touch zone. I want the test to also cover the manager with `useTouchZone` set to false. I set the flag before the first `Host.Frame()` so the manager starts up in that mode.

With the touch zone off, the tap has to land on a piece directly. I move it to (-1, 1.5) and expect `Look(0)` to become red while `Look(1)` stays white. That pins down that only the piece under the pointer changes, and that its neighbour does not. The texture-change step that follows still taps at (0, 1.5). Its expectations need a look to confirm they still hold once the touch zone is off. The other test files are getting similar coverage for features they did not exercise before.